The key-derivation routine in E2eSession uses local names that say nothing about what they hold, such as `tBytes` for the UTF-8 encoded session id and `out72` for the 72 bytes taken from HKDF. Anyone reviewing this code has to trace each variable back to work out its role. That slows review and makes mistakes more likely in the part of the session that sets up the keys, the AAD and the safety code. Rename these locals descriptively. Behaviour, output and wire compatibility must stay exactly the same.

Right now the method encodes `_sessionId` to UTF-8 into `tBytes`. It hashes those bytes together with `hostKey` and `viewerKey` to get the transcript. It then asks HKDF for 72 bytes into `out72`. Bytes 0–31 are the host-to-viewer key and bytes 32–63 are the viewer-to-host key. The last 8 bytes are read big-endian and reduced mod 100,000,000 to make the eight-digit safety code. The same session-id bytes feed both AAD computations, and `out72` is zeroed at the end along with `prk`. The logic is fine. The trouble is only that `tBytes` reads like "transcript bytes", which it is not, and `out72` tells the reader its length but not what it is.

I rename `tBytes` to `sessionIdBytes` and `out72` to `keyMaterial`. I leave `transcript`, `prk`, `hostToViewer`, `viewerToHost`, `tag` and `codeV` alone. They are either already clear or small enough not to matter, and touching fewer names keeps the review easy. I don't pull the 72, 32 or 64 offsets into named constants. That would widen a pure rename into a structural edit in sensitive code.

Every use of each renamed local has to change: the transcript hash input, both `Aad` calls, the three slices, and the `ZeroMemory` call. If I miss one, the `ZeroMemory` call is the likely place, and that would leave key material in memory. Both variables are method-local, so nothing outside the method needs to change. The code already in place should cover this. A test that derives keys on a host session and a viewer session and checks that they match on `SafetyCode` and can exchange sealed frames would confirm nothing changed. A fixed-vector test of `SafetyCode` would pin the derivation order exactly, if one exists or is cheap to add.